The WaterSurfaceCubes script has small pieces of redundant local state that make it harder to read. One is a local alias for the ring count used when pre-building chunks. The other is a jump height bonus that is initialised to zero and then overwritten right away. Tidy these up so the code reads directly, without changing any behaviour.

When preBuildMeshes is set, the chunk pre-build loop steps through iTotalRings using ringsPerChunk. That local is only a copy of nmRings and is used only as the loop step, so it adds a name without adding meaning. I'll step by nmRings directly. The loop start, its bound and the chunkID increment stay as they are. Before I drop the alias I should check that ringsPerChunk isn't read later in the same method. If it is, that use has to switch to nmRings as well.

In the per-ring update, jumpHeightBonus is declared as 0 and then immediately assigned jumpBrightnessScaler*1.2f. Folding this into one initialised declaration gives the same value. This is a pure refactor, so a test only needs to confirm that the number of chunks built and the ring heights during jumps are unchanged.